In the unit composition diagram, once a basement floor such as B1F exists, assigning unit numbers gives its units the same kind of numbers as the ground floor. B1F units come out as plain "101"-style numbers and can collide with the 1F units. Basement units should instead carry the floor's B prefix (B101, B102, …), while above-ground floors keep their current numbering. The existing test that builds a basement floor from the floor-creation dialog should also check that assigning numbers to all units yields both B101 and 101.

The unit number assignment dialog groups the rooms by floor. It counts up from condition.StartNumber within each group in drawing order and builds each UnitNumber from floorRooms.Key.Number followed by the counter, padded to condition.Digits. For B1F the floor's Number is probably 1, the same as 1F, so nothing in the result marks the unit as underground. I'll confirm how DiagramFloor numbers basements. The fix is to prefix "B" when the floor's Text starts with "B". I'm keying on the displayed name instead of changing Number or adding a basement flag, because the name already encodes it ("B1F") and other code likely relies on Number staying the same. Above-ground floors get an empty prefix, so their numbers don't change.

For the test I'm extending TypedBasementCountBuildsTheBasementFloor rather than writing a new one. It already opens the diagram and drives the floor-creation dialog to get B1F. The timer callback needs a branch for DiagramUnitNumberAssignmentDialog that clicks its _okButton, the same way the floor dialog is handled. The reason is that the dialog probably does the assignment from that button, so just setting DialogResult may skip it.

After the floors exist, I get the work page form and read the private _allUnitSelectToolButton and _unitNumberAssignmentMenuItem items on DiagramCreater through reflection. I click them in order: first select every unit, then open the assignment dialog. The test then asserts that the room UnitNumbers contain both "B101" and "101". That assumes each floor has at least one room, starting at 1 with 2 digits by default, and both of those still need checking.